Each SwitchTests test opens the editor's main window through Program.Start and never closes it. The window and whatever it holds stay alive after the test ends. Every test should close its window when it finishes, so that later tests start clean.

Right now the SwitchTests constructor calls Program.Start on the bin directory and keeps the returned Form in a local variable. It only uses that variable to find the ToolStrip, then drops it. Nothing ever disposes the window, so the window and the servers it holds stay around after the test. xUnit creates a new instance for each test, which means one more orphaned window per test. EditorTests already follows the pattern I want: the class implements IDisposable and calls main.Dispose() in Dispose.

So I am making SwitchTests implement IDisposable, turning the local into a readonly main field, and disposing it in Dispose. I prefer this over a shared class fixture because each test should still get a fresh editor. In EditorTests I am moving the SnapToGrid = false reset out of its constructor and into its Dispose. That way the setting is restored for the tests that run after it, rather than being set before the test runs. A check worth having is that SwitchTests still passes when it runs after EditorTests.